When appointments are bulk-locked, nothing is written to the audit trail, so the status change to Locked leaves no record of who made it or what the appointment looked like beforehand. Each locked appointment should get an audit entry, like other appointment edits do.

Inside the loop over `appointments`, the code calls `a.Clone()`, throws the result away, sets `a.Status` to `AppointmentStatus.Locked`, and then saves once with `SaveChangesAsync`. The discarded clone suggests a before-snapshot for auditing was meant to be taken and never used. I'll keep the clone as `old` and, after changing the status, call `AuditTrail.AuditAsync` with the context, `auditUserId`, the appointment's staff, client and id, `AuditObject.Appointment` and `AuditType.Edit`, passing both `old` and `a` so the status change shows in the record.

The audit call goes inside the loop before the single save, so it is probably persisted through the same context in one batch. That needs a check against how `AuditAsync` behaves. The enum lives in the General enums namespace, so that using directive is needed. I still need to confirm that `auditUserId` is available in this method. A test should lock several appointments and assert one edit audit per appointment, with the old status captured before the change and Locked after it.